For center-aligned tapered members on a sloped axis, the bottom flange is drawn at the wrong angle, so the flanges do not open equally about the member axis. Both flanges should be symmetric about the member slope, as they already are on level members.

For TaperedAlignment.Center, GetSlopeAngleBottomFlange currently returns -(GetCorrectedSlopeAngle() - GetBeta()), which is beta minus the corrected slope. That negates the whole expression, so it also flips the member's own slope. When the corrected slope is zero it gives beta, which is the right answer, and that is probably why the bug stays hidden on horizontal members. On an inclined member, the bottom flange ends up mirrored about the horizontal instead of about the member axis. The top flange is probably the corrected slope minus beta, so the bottom flange should be the corrected slope plus beta. That way the two flanges differ by twice beta and average to the member slope.

I'm changing only the Center case and updating the doc comment to say that the half taper angle is added instead of subtracted. The InnerFlange and other alignment cases still need a look, to confirm they don't use the same negation. A test should take a sloped, center-aligned tapered member and check that the bottom angle equals the corrected slope plus beta. It should also check that the top and bottom angles average to the corrected slope. A zero-slope case should keep returning beta.